The screenshot helpers break or misbehave in several ways. Capturing the full screen with a callback often fails, because the file is read before the screenshot has been written, or an old file at the same path gets read instead. Capturing an area with a super-size factor above 1 tries to read a region bigger than the screen and returns garbage or errors, when it should return the area enlarged. Also, when no callback is given, the created textures (including each panorama face) are never released and leak memory. All three need fixing.

The full-screen capture waits for end of frame, calls Application.CaptureScreenshot, and immediately does File.ReadAllBytes on the path when a callback is present. CaptureScreenshot does not write the file synchronously; it lands later. So the read either throws because the file is missing or silently picks up a stale screenshot from an earlier run at the same path. I'll delete any existing file before requesting the capture. Then, if a callback exists, I'll yield a frame at a time until File.Exists(path) is true before reading. That isn't a full guarantee that the write has finished, but it's the simplest wait that fits the coroutine. An edge case is that if the capture never writes, the loop spins forever. A test should check that the callback gets the new image even when an old file already exists at the path.

CaptureArea multiplies rect width and height by superSize before ReadPixels. The back buffer is only screen-sized, so reading a scaled rect runs off the buffer. Scaling the rect there is wrong. I'll read the original rect unchanged, then resize the texture afterwards with TextureScale.Bilinear to width times superSize and height times superSize. This assumes that helper exists in the project and resizes the texture in place, which I should confirm. A test should check that the output dimensions are the rect size multiplied by the factor.

For leaks, every capture path that creates a Texture2D only passes it to the callback. With no callback the texture is orphaned. I'll add an else branch that calls GameObject.Destroy on the texture in each capture method. In the camera capture, the temporary camera's destruction stays after the callback. In the panorama case I'll destroy each Value in panoramaList. Saved files are written before this point, so destroying afterwards doesn't affect isSave.